Layer changes made in the layers panel cannot be reliably undone. When I delete a layer together with its markups and choose Edit > Undo, the document should get the layer back, with its markup on it, and the layers panel should list it again in its old place. The panel should also be refreshed after a redo. Reordering layers by dragging a row in the panel should also stick: once saved and reopened, the layers should come back in the new order. The Mac job tests should cover delete, undo, drag and save, so these flows stop regressing unnoticed.

The layer operations go through the private Change helper. It opens a batch on BatchAnnotationManager with only the document and the transaction name. That records the change as one undoable step, as AddMarkupToLayer does. But layers show in the document's content, not just in its annotations. An undo or redo of that batch therefore probably leaves the layers panel showing the state from before the undo. I want Change to begin its batch with BatchRebuildType.DocumentRebuild. Then undo and redo rebuild the document, and that rebuild reloads the layers panel. I prefer this to having each layer operation refresh the panel by hand. The rebuild covers undo and redo for every layer change in one place, and the panel already reloads on a document rebuild.

The Mac job test for the layers panel already adds "Doors" and then deletes "Walls" with its markups. It does the delete inline: it clicks row 0, queues a modal answer that ticks DeleteAnnotationsLabel and clicks OK, clicks the StrDeleteLayer button, and then polls LayersListed for up to 100 tries of 20 ms. I now need to delete twice, so I will pull this into a small local function next to the existing add helper. It takes the row, and a flag for whether to click the markups label. The flag matters because the dialog keeps the last choice. The second delete must not click the label again, or it would untick it. So the second call passes false, and the markups still go with the layer.

After the first delete, the test runs Edit > Undo through Launched.Menu. It then asserts that the panel lists "Walls" and "Doors" again. It also asserts that the single annotation on page 0 points at the first OC group in OCProperties, so the markup is back on the restored layer and not left orphaned. This is the part that should fail without the rebuild change.

Next comes reordering. KeyboardShortcutJobTests.DragAt only moves horizontally today. I will give it an optional pUp amount and spread it over the four dragged events and the mouse up, the same way pBy is spread. The default is 0, so the existing callers keep their behaviour. In the test I start from the middle of row 0 and end 2 points above the bottom of row 1, at half the first column's width. I convert both points from the outline to window coordinates with ConvertPointToView, and pass the difference in Y as pUp. Ending near the foot of the next row should place the layer below "Doors" rather than on it. I still need to check that the outline's drop logic reads it that way.

Then the test saves and reopens the file with a fresh Documents instance. It reads DefaultConfiguration.Order and expects "Doors" before "Walls". This pins down that the drag reaches the saved order, not only the panel. After that, "Walls" is deleted again as row 1, and the existing flow continues: one layer listed, File > Save enabled, saved and read back.

Edge cases: the delete helper's poll waits for exactly one listed layer, and both deletes leave one, so it fits. The reopen in the middle happens before the later save, so the two reads don't interfere.